In the file browser list, files and folders are sometimes shown as the wrong kind of entry. A file that has no extension, such as "Makefile" or "LICENSE", appears with the folder icon, and it acts like a folder when you double-click it or press Enter. A folder whose name contains a dot, such as "v1.2" or "my.project", appears as a file and cannot be opened. Every listing in the browser should show folders as folders and files as files based on what each entry really is, not on how its name looks.

Each listing loop walks a collection of FileSystemInfo items. For every item it builds a ListViewItem and gives it ImageIndex 0 when item.Extension is an empty string. The comment says image 0 entries are the only ones that can be opened by double-click or Enter. So the extension test decides two things, the icon and whether the entry can be navigated into. It is wrong both ways. Extension is only the last dot in the name and the text after it, and folders can have dots while files need not. The collections already hold typed objects, since they are walked as FileSystemInfo, so the real kind of each entry is already known and just not used.

The simplest exact test is whether the item is a DirectoryInfo. I could check Attributes for the Directory flag instead, but the type test says the same thing more directly and needs no extra lookup. The same extension check is copied into many listing loops, including the one over itemsCab, and I will change every one of them so no listing still guesses from the name. Pulling them into a shared helper would also be reasonable, but I will keep the change small. The rest of each loop, the else branch and the file icons, stays as it is. I will shorten the comment to the part that is still true, that only image 0 entries can be opened. The code that handles double-click and Enter probably builds a path and navigates whenever ImageIndex is 0. It still needs a look to confirm it does not run its own extension test.

Tests should list a directory that holds an extensionless file and a dotted folder name. The file should get a non-zero image and should not open as a folder. The folder should get image 0 and should open. Ordinary files with extensions and ordinary folders should look the same as before.